When a GIF is built in a single pass from a folder or a listed set of pictures, the registry value GifMake ends up empty afterwards. The caller therefore cannot see the "over" that marks the GIF as finished. That completion signal should stay in place after such a run.

Today the loop around CreateGif writes "ok" to GifMake after every call. Once the loop ends, it always resets GifMake to "". SaveMe is true when mInputFold is set, or InputFold or InfilesForArray is non-empty. In that case, according to the comment next to that code, CreateGif finishes and writes the file in that same call, and it writes "over" to GifMake. That "over" is then overwritten twice, first by "ok" and then by the reset. Anything polling GifMake never sees the finish. The loop condition also continues only while Not SaveMe, so this path makes only one pass.

I'll make both writes conditional on Not SaveMe. The interactive path (SaveMe false) keeps its "ok" handshake and still clears the value after an abort or "over". The one-call path leaves CreateGif's "over" alone. The stale value then has to be cleared at the start of the next run, so I still need to check that startup really resets it. Tests should cover mode 4 with a file list and with a folder: the output should have one frame per picture, each 200×200, with the right delay. Because those runs share GifMake, they belong in one test class so they never overlap.